The game scene builder leaves the clear, lose and pause panels without text tip nodes. The GUI fields for those tips stay unwired, so no hint message can be shown when a level is cleared, lost or paused. Each of the three panels needs a text tip.

The scene builder in GameScene creates the GUI hierarchy through helpers like C.Node and Panel. It wires the level-up panel and its m_defaultLevelUp child with RewardGems, then the armory and shop CanvasGroups. The clear panel (the local `clear`), gui.m_gameLose and gui.m_pause already exist by that point, but none of them gets a text child. The tip fields on the gui object are therefore probably left null, and anything that sets tip text on those panels would fail or show nothing.

I'll create a Text node under each of the three panels with C.Node<Text>, named m_clearTip, m_loseTip and m_pauseTip to match the field names as m_defaultLevelUp, m_armoryPanel and m_shopPanel do. The calls go after the level-up setup, where clear, m_gameLose and m_pause are already created. Whether the gui class declares these three fields still needs a look. A test should build the scene and check that each tip is non-null, is a Text, and has the right panel as its parent.